The range-mode combo box in the GUI reads and writes `RangeBoundsMode` values named with an abstract "A"/"B" (GreaterA, SmallerA, GreaterEqualA_SmallerB and so on). These names do not say which bound of a range each comparison uses. For example, "smaller than A" actually means below the high bound. The comment on the fallback case already calls that mode LessEqualHigh, while the code uses SmallerEqualA, so code and comment disagree. I want this control to use names that say plainly whether the low or the high bound is meant. The six items and their order must stay as they are, and so must the fallback when nothing is selected.

This file maps between `RangeBoundsMode` and `cbRangeMode.SelectedIndex` in two places. The first switch sets `_Initializing` and selects an index from 0 to 5 for each of the six modes. It has no default case, so any other mode leaves the selection untouched. The handler lower down does the reverse mapping. Its default case covers -1, when nothing is selected, and falls back to SmallerEqualA before it raises `RangeBoundsModeChanged`. The comment on that case already calls the mode LessEqualHigh. The A-names hide a real difference: in the "greater" modes A is the low bound, and in the "smaller" modes it is the high bound.

I will rename each reference in place, keeping every index exactly where it is. GreaterA becomes GreaterLow and SmallerA becomes LessHigh. GreaterEqualA becomes GreaterEqualLow and SmallerEqualA becomes LessEqualHigh. The two-sided modes become GreaterEqualLow_LessHigh and GreaterLow_LessEqualHigh. I am not reordering the items or switching to integer casts. The combo items are added in a fixed order, and both switches depend on that order, so the only safe edit is a name-for-name swap. That also brings the default case back in line with its comment. The enum definition still needs a look. The new names must exist there, ideally as aliases of the current members. Then the underlying values, and anything serialized with them, stay the same. Other controls refer to these modes by yet other names, such as UpLocked or GrEq_Le, so I have to confirm that every spelling resolves to the same value.

A test should round-trip each of the six modes through the setter and the handler and check that the same mode comes back at the same index. With a selected index of -1, the handler should report LessEqualHigh. Setting the mode from code while `_Initializing` is true should not raise `RangeBoundsModeChanged`.